The tutorial ends by pointing at the first achievement's claim button after a short tutorial run. A tutorial run yields only a few kills and coins, so the first tiers of "Kill mutants" and "Collect coins" are still far off. The player cannot claim anything at the step where they are told to. The first tiers should be reachable with that run's 3 kills and 3 coins.

Right now the achievements table sets the first tier of KillMutants at 5 and of CollectCoins at 50. The tutorial's last step, ClickClaimCrystals, puts its hint on the first tile's claim button. After a tutorial run the player probably has about 3 kills and 3 coins, so that button is not interactable and the step cannot be finished by claiming. The simplest fix is to lower both first thresholds to 3. The later tiers (100/1000 and 1000/10000) and the crystal rewards Crystals(10, 25, 50) stay as they are. I leave ScorePoints alone because the tutorial step does not depend on it. I could special-case the tutorial instead, but that would split the achievement logic in two.

Coin counting also needs to hold up. Coins spent on ammo mid-run drop coinsThisRun, so collection needs its own counter that GameController keeps and chapter missions read. Otherwise coins that get spent would no longer count as collected. A test should start at ClickClaimCrystals with 3 kills and 3 coins. It should check that the hint sits on the first tile's claim button, that claiming pays 10 crystals, and that the tutorial then reaches END.